The dolphin spawning code in OceanObstacleGenerate is harder to read than it should be because of its local variable names. In DolphinGroup, the two spawned dolphin objects have names that do not say they are dolphins, while the other dolphin routine uses a "dol" prefix for the same kind of object. In that other routine, the random roll used to pick a height is named as if it were itself a y coordinate, which is easy to confuse with yvalDphin. Please make these names clear and consistent. Behaviour must not change at all.

DolphinGroup instantiates the "DolphinParent" prefab twice. It parents both copies to the "OceanGamePlayUI/Camera" transform, names them, and resets their scale. It then picks one of three position layouts with Random.Range(0, 3) and destroys both objects after 4 seconds. The two locals holding these objects are called dro1 and dro2. The prefix is unclear and does not match the dolphin it holds. Further down, the other dolphin routine already uses dol3 for its own spawned dolphin. A reader moving between the two routines sees two naming schemes for the same thing.

In that second routine, an integer from Random.Range(1, 6) is stored in a local called yval. A chain of comparisons then maps it to yvalDphin: 1 gives -150, 2 gives -180, 3 gives -210, 4 gives -250, and anything else gives -150. The roll is only a selector, not a y value. Calling it yval next to yvalDphin suggests the two are related quantities, and it is easy to read one for the other.

I am fixing this with a plain rename. dro1 and dro2 become dol1 and dol2, which lines them up with dol3. yval in the second routine becomes val, so the only name with "y" in it is the real height. I am not restructuring anything else. The branching, the prefab loads, the parenting and the Destroy delays stay exactly as they are. I could also fold the repeated GameObject.Find calls into a local, or replace the if-chain with a lookup table. Both would change structure in a change meant only for readability, so I am leaving them for later.

The edge case that matters is a name collision. Renaming the roll to val inside the second routine is safe only if no other local or field called val is in scope there, so I need to check that before compiling. The same goes for dol1 and dol2 in DolphinGroup. I also have to catch every use. Each object is referenced when its parent, name, scale, localPosition in all three branches, and Destroy call are set. The roll is read in each comparison of the chain. Since these are locals, nothing outside their methods can refer to them, so no other file needs to change. The elided part of DolphinGroup that sets yvalDphin before the position switch should still get a quick look to confirm it does not use the old names.

There is no logic to test, but a simple check is worthwhile. In play mode, both routines should still spawn dolphins under the camera, named "DolphinParent", at the same x offsets of 381, 421 or 581 with z at -100. Each should be destroyed after 4 seconds. The spread of heights should be unchanged, with -150 coming out twice as often as the other values. A clean compile confirms that no reference was missed.